When a road's horizontal alignment is recalculated (for example, after changing a curve radius to 30), the element points from the previous calculation are not cleaned up. Their coordinates and point names stay behind, so the coordinate lists end up holding stale entries alongside the new element points. After a recalculation, only the new element points should remain: four element points for this road, and nothing left in the other coordinate list.

Store in the data exchange context writes the new element points and elements and marks the horizontal alignment as computed by the IP coordinate method. Before writing, it clears the GmElement and ElementPnt rows for the HorizontalID. That drops the element point rows but not the coordinates and point names they refer to. After a recalculation, those old coordinates remain, and RoadManager.SetupCoordData probably picks them up, most likely as leftover user-defined points. My fix is to read the existing element points with DbElementPnt.GetElementPntListFromDB before the tables are cleared and call DeleteCoordinateFromDB on each one. I do it this way, and not by adding another table to the delete loop, because those coordinates are only reachable through the old element points. Once the rows are gone, I can no longer find them.

In the test, the radius case should check that CoordinateControlList.ListEM has exactly 4 entries and that ListUDF is empty. I also want the import-and-compute steps in ImportRoad moved into a shared ImportSimaRoad helper in the base test class, so other tests can reuse them. The helper asserts that the import rejects no lines and that the stored method is HorizontalMethod.Function. It sets that method on the CenterLineData before CalcCenterLine. Finally, it reads the horizontal back from the database, so the test uses the stored values and not the stale in-memory object.